Outgoing HTTP calls built by the communication helper spell out the application-context header name and the authorization header name as inline string literals. The signature header, right beside them, already takes its name from the shared session helper. This inconsistency means a rename in the shared helpers would silently stop matching on the sending side. Outgoing requests should take every header name from the same shared definitions that the receiving side uses. While in that area, the unused JSON serializer created on every send should go.

When a current context and a current user exist on `valvidexSessionAccessor`, `CreateHeaders` adds three headers. Two of them get their names from hardcoded strings, "Valvidex_Contexte" and "Authorization". The signature header already takes its name from `HttpContexteApplicatifHelper.HeaderContexteApplicatifSignature`. The header values all come from `HttpContexteApplicatifHelper` and `HttpUtilisateurHelper`. So the value builders and the name literals live in different places, and they can drift apart. I want the names to come from the same helper classes that build the values. For the context header I'll use `HttpContexteApplicatifHelper.HeaderContexteApplicatif`. For the authorization header I'll use `HttpUtilisateurHelper.HeaderKeyAuthorization`.

I still need to confirm that both members exist and hold exactly "Valvidex_Contexte" and "Authorization". If either value differs, switching to it would change the header actually sent, and the receiving service would stop finding it. Defining new constants inside this class would be simpler, but that keeps the duplication I'm trying to remove, so I'll use the shared helpers.

`AddHeaderIfNotExist` keeps its behaviour, so a caller-supplied header with the same name still wins. The null checks on `ContexteCourant` and `UtilisateurCourant` stay as they are.

In the send path, a `DataContractJsonSerializer` for `TOut` is built and never used. The response goes straight to `ReponseMapper<TOut>`. Removing it drops a pointless allocation on every request. I should check whether the `System.Runtime.Serialization.Json` using is still needed elsewhere in the file.

A test should build the headers with a mocked accessor that has both a context and a user. It should then check that the header names match the helper members and that the values are unchanged. It should also cover the case where a pre-existing header of the same name is not overwritten.